In the disclaimer page's type "1" branch, the variable that holds the Base64-decoded query parameters is named `unzipString`, which suggests decompression. No decompression happens there. It should be named for what it actually holds, so readers don't go looking for a missing unzip step.

When strtype is "1", the branch Base64-decodes the incoming parameter into base64DecodedBytes inside a try block. If that yields bytes, it turns them into text with Encoding.ASCII.GetString. It then logs the text through MaskPassword to ErrorLog and parses it with HttpUtility.ParseQueryString into nvQS. Nothing is ever unzipped, yet the string is called unzipString, and the comment above it already says "Base64 decoding of the parameters". The name contradicts both the comment and the code.

I'm renaming it to decodedQuery, which says it is the decoded query string that gets parsed. It is a local inside this branch, so only its declaration, its assignment, and its two uses in the log call and ParseQueryString need to change. The behaviour stays the same: the empty-string default still applies when decoding yields nothing. The type "2" branch is left untouched, and no test should need to change.